In the help/feedback panel, the loop that builds a button for each child entry of a help section names its loop variable `strings`. Each child is actually a dictionary holding title, type and content, so the name misleads anyone reading the click handlers. The code should read clearly, with behaviour unchanged: the same buttons, labels, web pages and videos.

In `HelpFeedBack_PC`, the `children` JSON of an item is deserialized into a list of `Dictionary<string, object>`. The code then iterates it with a variable called `strings`. Each element is one child entry with `title`, `type` and `content` keys. The title sets the button text. A `type` of "TEXT" switches to the browser panel and calls `SetWebUrl` with `content`. Any other type switches to the video panel and calls `LoadVideo` with `content`. The name `strings` suggests a collection of text, and that makes the lambdas harder to follow. I'll rename it to `child`, matching the `children` key it comes from.

This is a pure rename inside the loop body, and it includes the captured uses in the two click lambdas. Because `foreach` variables in C# are scoped per iteration, the closures capture the same thing as before, so behaviour does not change. The `Debug.LogError` messages keep their text. I'm making the same kind of cleanup in `MyOrder.renderOrderList`, where the variable holding `res["page"]["list"]` is called `page` but really holds the orders. No test should need updating. A quick check that a TEXT child still opens its URL and a video child still plays its content is enough.